Every implementer of IMaskedBitmapSource has to write its own ContentPixelFormat and MaskPixelFormat, even though the formats follow from the TContent and TMask pixel types. This repeats code and lets an implementation report a format that disagrees with its pixel type. The interface should supply them.

Right now ContentPixelFormat and MaskPixelFormat are abstract members of IMaskedBitmapSource<TContent, TMask>. Each class has to return a value by hand. The answer is already fixed by the type arguments, because CopyPixels writes TContent and TMask pixels into RegionPtr buffers. So a hand-written value is either redundant or wrong. I plan to give both members default implementations that return default(TContent).PixelFormat and default(TMask).PixelFormat. This probably depends on the pixel types being structs that expose PixelFormat as an instance property, so the existing constraints need a look. Making this a default interface member is better than adding a shared base class, because implementers keep their own hierarchy.

Default interface members are reachable only through the interface. Callers that use a concrete type and read these properties directly will stop compiling if I delete the existing overrides, so I need to check them first. Overrides that disagree with the pixel type should be found and fixed. A test should check that both properties, read through the interface, match the pixel types. That includes a source with HasContentMask false, where MaskPixelFormat still reports TMask's format.